Switching a formation from pitch-catch to standard and back to pitch-catch does not return the group to a clean pitch-catch state. The second pitch-catch should offer only full-path ultrasound correction, and that setting should be read-only, the same as on first entry. Users who toggle techniques end up with inconsistent settings otherwise.

When the inspection technique changes, the business-core handler stores the new value and then adjusts state according to the technique being entered. Entering pitch-catch locks the transceiver mode, but leaving pitch-catch never unlocks it, even though leaving TOFD does. So after pitch-catch, then standard, then pitch-catch again, the transceiver mode is probably still read-only from the first visit. The pitch-catch setup that follows depends on that state, and it probably fails to bring the group back to a single full-path ultrasound correction. I'll handle this the way TOFD is handled: when the previous technique is pitch-catch, clear `_transceiverMode.IsReadOnly` on the way out. I won't special-case re-entry, because that only hides the problem.

The fix belongs in the business core. In the existing test I'll extend the scenario with pitch-catch, standard, pitch-catch, then assert two things: `UltrasoundCorrectionType.AvailableValues` holds exactly one value, `FullPath`, and the correction type is read-only.